The main-form test sets the saved sort to "shx". When it finishes it hard-codes "xm" back instead of restoring whatever was there before. It also leaves bxInit.SortOnFieldName changed. Later tests can then run with a sort they did not expect, which makes results depend on test order. The test should put back the exact prior sort state.

Right now the test writes "shx" into the SortField system setting before building MainForm. In its finally block it sets SortField to "xm" and then reopens the connection, because closing MainForm closes the database. That assumes "xm" was the starting value, which may not hold. It also never touches bxInit.SortOnFieldName, which MainForm probably updates from the saved sort. So whatever the form left there carries into the next test. There is an ordering problem too: the write to SortField happens before OpenConn, while the database is closed after main.Close().

I'll read both SortField and bxInit.SortOnFieldName at the start. In the finally block I'll reopen the connection first, then write both back. Restoring captured values is better than hard-coding a default, since the starting value depends on which tests ran before. The other MainForm test that relies on "xm" should pin that sort itself and restore it the same way.